The network helper's ping test and URL reachability check create a Ping object and a web response but never release either. In a long-running app that calls them repeatedly, this leaks handles and connections. Both checks should clean up after themselves and keep returning the same results.

PingTest creates a new Ping and calls Send with the parsed IP and a 1000 ms timeout. It then checks reply.Status against IPStatus.Success, but the Ping, which is IDisposable, is never disposed. The URL check, whose name I haven't pinned down, calls WebRequest.Create and GetResponse inside a try. It keeps the response only to prove that the call didn't throw, so the response stays open. An open response can hold a pooled connection until it is finalized, and repeated checks against the same host can then stall. For Ping, I'll declare the reply outside a using block, send inside it, and keep the status check after the block. The PingReply is a plain result object that holds nothing the Ping owns, so reading it after disposal is fine.

For the response, a Close right after GetResponse is enough for the success path. The catch for WebException still returns false, and in that path there's no response to release in the try. Wrapping the response in a using block would be the more uniform choice, but Close is a small, clear fix. If GetResponse throws, nothing was assigned, so nothing leaks. A test should call each helper many times in a loop and confirm the results don't change and that requests don't start hanging once the connection limit is reached.